The run tests only cover starting a run and the generated track. Nothing checks what the player does on the track: swiping to change lane, jump, roll or slam, the double jump skill, tilting in the balance world, or what obstacles do. That includes losing hearts, dying and stopping, surviving with the immortal skill, and bouncing off an obstacle's side. Regressions in these core moves would go unnoticed. I want host-driven tests that play these situations deterministically and pin the expected outcomes, with any host adjustments they need to behave like the game.

Today the run tests build a fresh game, close the tutorial and check the start (J03) and the generated track (J04). They drive everything through `Player.Execute` with commands like "wait" and "press". The host already accepts more than that, and the next step is to cover swipes (J05) and obstacles (J09) with "swipe" and "tilt". The moves are not enabled on the menu piece. So each new test has to step frames until `WorldManager.Instance.currentWorldType` is `Standard` before swiping.

Fixed waits would be brittle for these conditions, so I want a small helper. It steps frames of 0.0333 until a condition holds, gives up after a bound in game seconds (60 by default), and then asserts the condition. The condition is a `Func<bool>`, which needs `using System`. That makes the bare `Object` in the existing pool check ambiguous between `System.Object` and `UnityEngine.Object`, so that call has to be qualified as `UnityEngine.Object`.

Obstacle tests are only meaningful if the track is predictable. Rather than hunting for a random obstacle, I overwrite the first world's `SegmentList` with segment 1, the piece with an obstacle in the left lane. Then a swipe left puts the player on a collision course. For tilt, I set each world's `WorldProbability` to 1 for `Balance` and 0 otherwise. That is simpler than forcing world transitions by hand.

For the swipes I check several things. A left swipe lands in lane 0 at `-RunScene.Lane`, and a right swipe returns to lane 1. A jump rises above 1 and is back at 0 after 1.5 seconds. A roll ends within a second. A down swipe mid-jump enters the attack zone, grounds the player and plays the smash particle. With the double jump skill active, only the second up swipe sets `isDoubleJump`. For tilt, the test checks several points. There is no offset before `CharacterController.Instance.AccelerometrEnabled`, then an offset of 0.5 with tilt 0.5. The offset goes back to 0 when tilt returns to 0, and a swipe does not change the lane there. For obstacles, the tests cover several cases. A hit leaves one heart, and the HUD shows exactly one active heart. Death freezes `TotalDistance` and shows the death counter. An immortal player with one life reaches 0 without dying, loses immortality and keeps running. A side swipe into the obstacle, once `pos` passes 16.3 on the "ObstacleLeft" piece, bounces back to lane 1 at x 0 and keeps both hearts.

Two host details probably need changing for this to work. The obstacle trigger box is only 0.5 deep along the track. The obstacle spans roughly 16 to 18 along the piece, and at running speed and a fixed frame step a thin box could probably be stepped over between frames. So I make it 2 deep, which matches that span. The side-hit test depends on the player's lane change overlapping the box while passing alongside it.

The other detail is the reflective field filling. It instantiates plain classes when `type.IsSerializable`. That property probably reports true for more types than the game marks `[Serializable]`, and the new code paths, such as skills and character data, would then get instances where Unity would leave null. I switch the check to `Attribute.IsDefined(type, typeof(SerializableAttribute))` so only declared-serializable classes are filled. Whether any other component relied on the broader check still needs a look.